Saving an employee for a period checks for overlap with earlier cut periods using the stored record's start date, not the one being submitted. The merged result is also built from the wrong source. Validation and the saved values should both reflect the incoming employee data.

In the repetitive-save check, I take the latest End_Date from cut rows for the same Emp_No in earlier periods (Year * 100 + Month below periodKey). I then compare it against savedEmp.Start_Date. savedEmp is the already-persisted record, so a user who changes the start date gets judged on the old value. The incoming entity carries the date being proposed, so the comparison belongs on entity.Start_Date. When no earlier cut row exists, lastEndDate is null and the comparison is false, as before.

Further down, after ValidateMonthlyParameters passes, the values copied into savedEmp come from alreadyView. They should come from saveEmployee, which is probably the merged object the checks were meant to approve. Switching the source keeps the copy after validation, so nothing is written on failure. Tests should cover these cases: a new start date before the last cut end date is rejected; the same date moved past it is accepted; and savedEmp ends up holding the saveEmployee values.